When a PIN is refused by the backend, or a toast is raised at any other point, the toast should show on whatever page is on screen. Today it relies on a navigation service resolved from the container, which may not match the page actually displayed. If no navigation page is showing, the app should not crash.

Right now the toast service gets its navigation from DIContainer.Instance.Resolve<INavigationPage>(), and the background thread in ShowToastInternalAsync pushes the CTNotification modal through it without any check. That registration probably points to a navigation object that is not tied to what is on screen. During PIN creation, for example, the main page may have been replaced, so the push goes to the wrong place or fails on a null reference, and the error toast never shows. A test where a PIN is refused by the backend and the toast text has to start with the "ErrorCreatingPin" string should pin this down.

I will read the navigation from Application.Current.MainPage cast to INavigationPage, since that always reflects the root that is actually displayed. The cast can give null, for example during startup or while a non-navigation root such as a popup-only state is showing. The push is already on a separate thread, so I will guard the push and skip the toast in that case rather than throw there. This needs the Xamarin.Forms using.